In the playback timeline code, several local names and parameters say the wrong thing. A range is called "offset", a lambda over cameras is called "@event", and a parameter is named "objectForTimelineCreation". These names mislead readers about what each value holds. I want them renamed to match their contents, with no change in behaviour.

In the trailing-gap block, the local called `offset` holds `DateTimeRange.From(boxed.Last().Range.Stop, totalRange.Stop)`. That is a range, not an offset. The real offset is the summed playable `duration`, which the comment just above it describes. Passing `offset` and `duration` to `TimelineStreamInterval.CreateGap` reads as though both were offsets. I am renaming the local to `range`. That describes what it holds and frees the word "offset" for the value that actually is one.

This is purely a rename within the same scope. The conditions (`boxed.Count > 0`, the `< totalRange.Stop` check) and the call order stay the same. The same clean-up touches the projection over `Cameras`, where `@event` becomes `camera`, and `CreateTimeline`'s parameter, which becomes `recordedEvents`. No callers are affected, because those are local or private names. Existing timeline tests should pass unchanged, and no new test is needed beyond confirming the code compiles.